Two player-facing flows are broken. When a resource such as level balls is bought with gems, the "purchase successful" popup should open and fly the full amount bought into the HUD, but it fails instead. In the Facebook inbox, a friend's mystery gift is treated like a friend asking us for something: accepting all requests never gives us the gift. Both should work: the purchase popup shows with its reward flying, and "accept all" collects a mystery gift, answers any accompanying life request, and empties and closes the inbox.

For the gem purchase, `PopupPurchaseSuccessful.show` with a player-resource product first sets `m_product_iap` to null. It then sums gift amounts from `m_product_iap.Gifts`, which dereferences that null field, so the popup throws before the flyoffs start. The gifts belong to `m_product_player_resource`, so the sum should read from it. The IAP overload also keeps a stale `m_player_resource_type` from an earlier show. For IAP types that have no resource flyoff it should reset to Invalid.

For the inbox, `PopupFacebookInbox` collects a request only when its `RequestType` contains "Agreement". Every other request, "MysteryGift" included, is handled as an ask and gets an agreement sent back. I could add a separate branch, but a mystery gift is really a friend's gift, just like an agreement. So I am widening the collect condition to include "MysteryGift" rather than adding a parallel path.

The tests go in the economy/social job tests. The purchase test fetches the balls product for `Variant.One` from `ProductManager` and shows the popup directly. It asserts that the popup is active and that its input is disabled while the balls fly. This matters because `dismiss_all` is being changed to stop at a popup whose input is off and to close the open ones otherwise. The inbox test logs into Facebook and opens it from the HUD. It then runs `dismiss_all` to clear the open popups, which relies on that corrected behaviour. GCFacebookFriend has no public constructor and GCFacebookRequest has no public setters, so I build the friend and two requests, "MysteryGift" then "Lives", through reflection and add both to `Requests`.

After the test taps "FacebookInbox" and "ButtonAccept" and runs a few seconds, it should pin three things. The request list is empty. Exactly one player resource has grown: the gift. The Lives ask only sends an agreement and should not raise anything. The inbox popup is gone. The before and after comparison pairs amounts by child index, which assumes `GetComponentsInChildren` keeps its order across the run. That is probably true, since no resources are added or removed.